The chart axis theme resources don't work. The ChartAxis resource dictionary should compile cleanly and merge the shared Generic.Common.xaml from the assembly path the package actually uses, so that axis styles such as lineStyle1 and gridLineStyle resolve. Right now the project can fail to build, and shared common resources don't reach the axis templates.

ResourceDictionarySingleton__1 is a partial class. This part declares the private backing field _ChartAxis_ce7e9b388774a58eddde892c8d539fc4_ResourceDictionary right above the lazily built ChartAxis_..._ResourceDictionary property. The singleton pieces, meaning the instance, the backing field and the parse context, are now declared alongside the property in the same partial part, as ResourceDictionarySingleton__7 does for Generic.Symbol. If the same happens for __1, this declaration becomes a duplicate member, so I drop it here and keep only the property. I still need to check that the other part really declares the field under exactly this name.

The merged dictionary is loaded with RetrieveDictionaryForSource, which currently points at "ms-appx:///H.Syncfusion.EvvaBex.Uno/Themes/Generic.Common.xaml". The ChartSeries dictionary now uses the H.Syncfusion.EvvaBex.Uno.WinUI prefix, so I switch to that as well. The "Themes/ChartAxis.xaml" argument stays as it is. Other dictionaries that merge Generic.Common.xaml probably need the same prefix, and that still needs a look. A test should load the ChartAxis dictionary and check that lineStyle1 and gridLineStyle resolve, and that a key defined only in Generic.Common.xaml is reachable through the merged dictionaries.